In the tag battle, a player who opens the room list cannot find and join another player's room. The waiting list's entries lack the card face that shows the leader's card, and the WebSocket/Bluetooth tabs on the room list and waiting panels do nothing. Joining a tag room with another player should work end to end.

For the "TagBattle" scene, the scene table today only wires TagBattleMenuTop to PelveTor.TagBattleMenuTop. Nothing else is set up under Panel(WaitingList) or Panel(Waiting). The list clones BaseItem into its items, so each Item_000 lacks a CardFace to carry the leader's card. The tab items under PanelTab/Grid also have no handler, so tapping Item1 or Item2 probably never reaches the panel's OnButtonSwitchWebSocket or OnButtonSwitchBluetooth.

I'll add table entries that fit the forms the table already seems to use. A bare path probably makes sure the object exists, here BaseItem/CardFace, so clones carry it. A "Message>target" pair sends the message to the owning panel, for each tab on both panels. This is better than special code in the menu script. Whether the bare-path form attaches the CardFace component still needs a look. A test should join a room whose leader is "ケン". It should check that Item_000 shows that name and card 101001013, that there is no Item_001, and that the entry and Send messages reach the leader's socket.